In the vehicle licence detail page, the header image field is called VehiclessImage, a misspelled and vague name. The name should say what the field holds: the page's vehicle header image. That makes the page easier to read and keeps naming in the profile views consistent.

The detail page builds its layout in InitializeComponent. It creates a CachedImage, binds its SourceProperty to HeaderImagePath on VehicleLicenseDetailPageViewModel, and puts it at the top of a StackLayout, above the bound licence labels. The field behind it is named VehiclessImage, which has a doubled "s" and doesn't say the image is the header. The binding already calls it HeaderImagePath, so I'm renaming the field to VehicleHeaderImage to match that. Nothing about behaviour changes.

A rename like this is easy to leave half-done, so I'm updating the declaration, the construction, the SetBinding call and the Children entry together. I still need to check that no code-behind or other partial of this page uses the old field name. The scan page gets the same cleanup, with SkipButton becoming ScanButton. There the name also appears as a string in RegisterName, in StyleId and in FindByName, and any XAML x:Name or UI test using that string has to change as well. A test needs to confirm that the header image still shows HeaderImagePath and that FindByName still finds "ScanButton".